Sending push notifications breaks when other browsers subscribe while a send is running. The site's shared subscription list is changed by new subscriptions while the send loop walks it, so the send can fail partway and report failure. Sends should keep succeeding no matter how many browsers subscribe at the same time.

Right now the controller keeps one shared `subscriptions` list. `Subscribe` checks for an existing endpoint and calls `Add` with no synchronisation. `SendPushNotifications` runs `foreach` directly over that same list, and `Index` passes the live list to the view. When a subscribe lands during a send, the enumerator sees the collection change and throws. The send then comes back with Success false. Two subscribes racing on the same endpoint can also both miss the existing entry. I'll lock on `subscriptions` around the find-or-add step. The send and `Index` will each take a `ToList()` snapshot under the lock and then work on that copy. I don't want to hold the lock for the whole send, because each push is a network call and subscribers would block behind it.

The test should create 40 subscriptions. It subscribes 20 first so the send loop has real work to do, starts a send, and fires the other 20 while the send is in flight. The send must still report Success. The test client should stop sharing cookies across requests. A shared session would probably make the server handle these requests one at a time, and then the race would never show up.